When a calibration runs through the calibration service, the caller gets nothing back. Whatever the device reports about the calibration is lost. The caller can only tell whether it threw. Callers need that device-reported calibration outcome returned to them so they can show or act on it.

The interface IDevicesCalibrationService declares ExecuteCalibration as a plain Task. The implementation first checks the key against the device's own calibration list. It then awaits device.ExecuteCalibration and records the history through RecordCalibration, using the intervals from the device's calibration definition. The Device base class now has ExecuteCalibration returning Task<CalibrationResult>, so the service awaits a value and then discards it. The fix is to capture the result, keep recording the history as before, and return the result. The interface has to declare Task<CalibrationResult> so the generated contract matches the implementation.

Returning the value after RecordCalibration keeps the existing rule that history is written only once the device call returns; a throwing device still records nothing and returns nothing. Every caller of the service, and probably every device driver, needs a look to see that it handles the new return type. A test should check that the device's result comes back unchanged and that the history is still recorded.